The salary repository still builds on the old connection-factory setup and keeps an unused private copy of that factory. It should follow the same database-factory-based generic repository pattern the other repositories are moving to, so they are all constructed and injected the same way.

Today SalaryRepository takes an IConnectionFactory, passes it to RepositoryBase<Salary>, and also stores it in a private _connectionFactory field that nothing in the class reads. The customer, employee, order, refund and report repositories are all being switched to take an IDatabaseFactory and to declare their own interface, derived from IRepository<T> from Valmetor.Core.Data, next to the class. Salary should match that. So I change the constructor to take an IDatabaseFactory and pass it to the base, drop the redundant field, and declare ISalaryRepository in this file as an empty extension of IRepository<Salary>.

Other code has to move with this. Wherever ISalaryRepository used to be declared, that declaration probably has to go or the two will clash. The DI registration has to be able to supply an IDatabaseFactory, and I still need to check that RepositoryBase now accepts one. A test should resolve ISalaryRepository from the container and check that the inherited operations work through it.